In the method that creates a shipment with Olza Logistic and returns the preparation state, two local variables have exactly the same names as types. The state object is called `StanPrzygotowaniaListu`, like its class, and the request object is called `CreateShipmentRequest`, like its type. This makes the method hard to read, because at every use it is unclear whether a type or an instance is meant. I want these locals to have ordinary, distinct names. Behaviour, logging and all returned error messages must stay exactly as they are.

`ZapiszList` builds a state object and then carries it through every branch of the method: the early error returns, the loop over per-shipment errors, the success path and the catch block. That object is declared as `var StanPrzygotowaniaListu = new StanPrzygotowaniaListu();`. In the same way, the result of `CreateShipmentRequestFactory.Utworz` is stored in a local named `CreateShipmentRequest`. C# accepts this, but each line then reads like a static call on a type. For example, `StanPrzygotowaniaListu.ZwrocJakoBlad(...)` and `StanPrzygotowaniaListu.Status = ...` look like they touch the class and not the instance being filled. There is also a nearby `ModelSTD.PRZEWOZNIK.COMMON.ENUMS.StatusPrzygotowaniaListu`, which differs by a single word and makes the confusion worse.

The fix is to rename the two locals. I'll call the state `stan`, which matches the Polish naming the method already uses for `szczegoly`, `encja`, `paczka` and `przesylki`. I'll call the request `shipmentRequest`, which matches the English naming of the API objects it comes from. I'm keeping this to a rename. I considered going further, for example merging the repeated `ZwrocJakoBlad` returns or fixing the `streingifyResponse` spelling and the "odpoweidzi" typos in messages. I'm leaving those alone: the message strings may be shown to users or matched somewhere, and mixing cleanup with a rename makes the review harder to trust.

Every reference to the old state name has to change. That includes the `ZapiszRequestResponse` call before parsing and the one in the catch block, every `ZwrocJakoBlad` return, the `Bledy.Add` loop and the `Status = Blad` assignment after it, the argument passed to `PostShipment`, and the assignments of `IdListuOperator`, `NumerListu`, `Podpaczki` and the final `PrzygotowanoList` status. The request is used in one place, the `JsonConvert.SerializeObject` call. The lambda in the `Podpaczki` projection uses `x`, so `stan` doesn't clash with anything there. The constructor call `new StanPrzygotowaniaListu()` stays as it is, because that really is the type.

I need to check the catch block carefully. It relies on the variable being declared outside the `try`, and that stays true because the declaration remains at the top of the method. `stringifyRequest`, `streingifyResponse` and `endpoint` keep their names, so the data saved on the exception path is the same as before. The state passed to `PostShipment` is the same instance, so any error it writes into the state on its own still ends up in the returned object, with the follow-up message added after it.

Nothing outside this method should need to change, since these are locals. Other methods in this class, and other carrier integrations, probably use the same naming habit. That is worth a look later, but I won't widen this change to cover them.

Because behaviour shouldn't move at all, the useful test is a characterization test around `ZapiszList`, run against a stubbed endpoint. Several cases should be pinned. A response that deserializes to null should give an error state with the "Nie udało się odczytać wiadomości z API przewoźnika" message, with the request and response still recorded. A non-zero `responseCode` should produce the status text as the error. A populated `list_error` should fill `Bledy` with one entry per key and set status `Blad`. A successful response should set `IdListuOperator`, `NumerListu`, one `Podpaczki` entry per package, and status `PrzygotowanoList`. A thrown exception should still return a state with the request and response saved and the error set. If the build passes and these results match the current behaviour, the rename is done.